The `InvokeGetIdStatsRsrcAddrs` class and many sibling `Invoke*` classes in the vSphere SDK are not exposed as PowerShell cmdlets, so users cannot run commands like `Invoke-GetIdStatsRsrcAddrs`. They should be callable under those names, with confirmation prompting and `-WhatIf` support.

Today `InvokeGetIdStatsRsrcAddrs` derives from `BaseOpenApiVSphereInvokeCmdlet` and declares an `OutputType` of `VstatsResourceAddressesInfo`. Nothing gives it a verb and noun, so PowerShell probably does not register it as a command. The same gap exists across the sibling classes, such as `InvokeListHost`, `InvokeStopService` and `InvokeGetVmHardware`. I plan to give each class a `Cmdlet` attribute with the `Invoke` verb and a noun equal to the class name minus its `Invoke` prefix, here `GetIdStatsRsrcAddrs`.

I'll use the same settings on every class, `SupportsShouldProcess = true` and `ConfirmImpact.High`, rather than tuning each one. That is heavy for read-only calls like this one, because users will be prompted unless they pass `-Confirm:$false`. Whether the base class actually calls `ShouldProcess` still needs a look.

Tests should check that `Get-Command Invoke-GetIdStatsRsrcAddrs` resolves. They should also check that `-WhatIf` and `-Confirm` are exposed as parameters.